Several service classes in the WinRT bridge have names that do not match the fields that hold them. For example, the static field `_GCHandledObjects` in `BridgeImpl` holds a `GCHandleConverter`, and the GC-handle table, exception-handling, marshalling and array-tools services carry suffixes their fields do not. This mismatch makes the bridge harder to navigate and search. The classes should be named consistently with their fields, and every caller across the bridge should use the new names. Bridge behaviour must not change.

In this file, the four GC-suffixed helpers take a `long` handle, resolve it through the static `GCHandleConverter.GCHandleToObject`, and pass the object to the matching object-based overload. The overloads read or write `m_CachedPtr` and `m_InstanceID` on the `UnityEngine.Object`. The object-based overloads are correct as they are. Only the name of the class the handles are resolved through is out of step. In `BridgeImpl`, the instance is already stored in `_GCHandledObjects`, so the class should be called `GCHandledObjects`. The same cleanup applies to `GCHandleTable`, `ExceptionHandlingService`, `MarshallingService` and `ArrayToolsService`, which become `GCHandles`, `ExceptionHandling`, `Marshalling` and `ArrayTools`. `GetGCHandles` then returns `GCHandles`.

I am renaming rather than keeping the old class and adding a second name next to it. A C# using alias, even a project-wide `global using` one, only adds a second name for the same type, so the inconsistency would stay. The member names `GCHandleToObject` and `ObjectToGCHandle` stay as they are. Callers still invoke them statically on the type, and `BridgeImpl` still creates one instance with `new`. So the class has to keep a public parameterless constructor alongside the static members.

The rename touches every caller across the bridge: array creation and casting, the serialization reader, GUI content conversion, `CompareObjects`, the remapper and the `ToObject`/`ToHandle` helpers. The compiler will catch any call site I miss. Files I have not looked at yet, and anything that names these types through reflection or strings, still need a search. For testing, the important point is that behaviour is identical. A round trip from object to handle to object should give back the same instance. Setting the cached pointer and instance ID through the GC variants should read back the same values.